On the registration-period list screen (DanhSachDotDangKy), locking and unlocking a period's registration data leaves no entry in the screen's user event log, so when someone opens the log from the screen, nobody can see who locked or unlocked a period, or when. A lock should be recorded with text that names the period, along the lines of "khóa dữ liệu đợt 1 học kỳ 2 năm học 2028-2029", and unlocks should be recorded the same way. Locking freezes students' registrations, so admins need this audit trail. The log should also show up when the screen's log button is used.

The existing test on this screen creates a registration period for a future school year, toggles its lock column, checks that the lock state follows, and checks that a backup copy of the registrations is taken. It asserts nothing about auditing. The lock/unlock handler probably updates the period and sends a notice to Plan_ThongBao, which the cleanup already removes by year. It probably never writes to SYS_SuKienNguoiDung, so the screen's log viewer (lorlaVia_TraLog, opened from btnTraLog) has nothing to list for these actions. The fix belongs in the handler. After each successful lock or unlock, it should write a user event under the screen's function code, 7213, with text that names the round, the term and the school year. I'd rather reuse the logging helper other screens use than write rows by hand, so the text matches what the log grid shows in its Noi_dung column.

The test should open the log through the button, the same way a user does, and read the rows from grvDanhSach. It should assert that one entry contains "khóa dữ liệu đợt 1 học kỳ 2 năm học " followed by the year and a dash. I stop the match at the dash and don't spell out the full school-year string. The unlock message probably contains "mở khóa dữ liệu…". Since "mở khóa dữ liệu…" also contains that same phrase, this single Contains check matches either the lock entry or the unlock entry. It does not prove both were logged. A stricter check would need the exact unlock wording, which I should confirm in the handler before tightening the assertion. The log form has to be disposed inside the test, so it is wrapped in Using and found through Application.OpenForms.

Cleanup matters because the database is shared. The finally block should delete the SYS_SuKienNguoiDung rows for Chuc_nang 7213 whose content mentions the test year. This mirrors the existing filter on the notice table, so reruns don't pile up log rows. The test name should also say that it now checks the logging.